The map circle's gameplay numbers sit as bare literals inside MapState. These are the start radius of 200, the stop threshold of 20, the shrink rate of 1.3 per second and the mesh scale divisor of 20. Other scripts repeat some of them, such as the restart radius reset. Tuning the battle zone means hunting down literals that can drift apart. These values should live in one shared, named place so designers can adjust them safely.

MapState now sets state.Radius to 200 on the server at warmup. Once warmup ends, it shrinks the radius by Time.deltaTime times 1.3 while the radius is at least 20. In OnRadiusChanged it scales the transform by Radius * 2 / 20, and that 20 is the mesh's base size, not the minimum radius. The two 20s mean different things, so I keep them as separate named values and don't merge them. GameServerBehaviours.RestartGame also hardcodes 200f for the reset. If the two copies differ, a restarted match will start with a different zone. Both places should read the same start radius.

The project is already moving tuning values for the player camera, sails, sharks and paddles into a shared constants holder. I'll follow that instead of adding serialized inspector fields, which would split the values per prefab. Behaviour must stay identical: the >= comparison is unchanged, and the float values are the same. The existing comment quoting 200, 20 and about 138 s can stay as long as the constants keep those values. A test should confirm that the start radius, the stop point and the local scale are unchanged.